Sharing a screenshot from ButtonsShare on Android has two problems. The screenshot is captured as a PNG, but the share intent declares it as JPEG, so receiving apps may mishandle the image. Also, every share leaves the captured texture in memory, and repeated shares keep adding to it. Shared images should be labelled correctly, and taking a screenshot should not leak memory.

Right now the share routine creates a Texture2D at screen size with RGB24 and mipmaps turned on. It reads the pixels in, applies them, encodes the result to PNG and writes it under persistentDataPath with a timestamped .png name. The texture is never released, so each share probably leaves a screen-sized texture behind until something else unloads it. Mipmaps do nothing for a one-off capture that is only encoded. They just cost memory and extra work in Apply. I'll pass false for mipmaps and call Destroy on the texture once EncodeToPNG has produced the byte array, because nothing reads the texture after that point. The byte array is a separate copy, so writing the file afterwards still works.

On the Android side, the final setType before startActivity says "image/jpeg" while the file is a PNG. I'll change it to "image/png" to match. The earlier setType to "text/plain" is overridden by this later call anyway. I'm not touching the extras or how the file URI is attached. A test should check that the intent's MIME type is image/png and that the saved file decodes as a PNG. On a device it is also worth sharing several times in a row and watching memory.